The cloud backend tests check that a flashcard practice session is saved under the reader's family, but nothing checks that a word-list test result reaches the cloud and reads back. A broken save or history query for word-list tests could go unnoticed. Extend the existing coverage so both practice and test results are verified end to end against the cloud backend.

The existing test signs up a fresh account with SignUpAsync. It saves a flashcard session through SupabaseFlashcardSessionRepository. Then it queries by auth.CurrentUserId and checks that the single row carries the right id, family id, book id, totals and completion flag. Word-list test results are probably stored through a separate repository with its own table and access rules. So a working session save says nothing about test results. I'd rather extend this test than write a new one. It already has a signed-up client, an auth context and a bookId, and renaming it to cover practice and test keeps the intent clear.

I'll build a SupabaseWordListTestRepository from the same client and auth. I'll save one result for the book with 4 items, 3 correct, a score of 75 and section index 1. Duration, session id and details stay null, so the optional fields being empty must not break the save. Then I'll read it back with GetHistoryAsync for the current user and that book. The check should pin down that exactly one entry comes back and that correct and total come back as 3 and 4, not swapped.